The codebase still places everything under the old `_3S.ElreVia` root namespace. The product's code now has to live under `PELTELOR.ElreVia`, and the PLCopen XML export code is no exception. Today its node base class and its sibling types sit in `_3S.ElreVia.PLCopenXML`, and they import the SFC, ST, CFC, NWL, DUT, POU, device, task configuration, library manager and other object namespaces under the old root. Once the other assemblies move, this file should be declared and should resolve its dependencies under `PELTELOR.ElreVia` so that the solution builds again with one consistent root namespace.

The export file declares `namespace _3S.ElreVia.PLCopenXML`. It pulls in about two dozen `_3S.ElreVia.*` namespaces: Core, Core.LanguageModel, Core.Objects, Utilities, and the object namespaces from SFCObject through LibManObject. The other modules being renamed in the same sweep include NWLObject, MethodObject, VisualObject and SymbolConfigObject. Their declarations move to `PELTELOR.ElreVia.*`. Once they do, the old usings here point at namespaces that no longer exist, and this file stops compiling.

The fix is a mechanical rename of the root segment. I change `_3S` to `PELTELOR` in every using and in the namespace declaration, and I keep the sub-namespace paths and their order as they are. A using alias, or leaving the old root in place as a bridge, would be a half-measure and would leave two roots in the tree. The System usings stay as they are.

There is one catch: any fully qualified `_3S.ElreVia...` reference inside the file body also has to change, and usings alone do not cover it. The sibling files have exactly such references, for example `LDictionary` in BranchRefs, `IFileReference`, and `CompileAttributes`. I need to search this whole file, and the rest of the PLCopenXML assembly, for leftover `_3S` text. That includes strings and doc comments, in case anything relies on the type name through reflection or serialization.

I also need to check that the project's default namespace, assembly attributes and any resource names that follow the namespace are updated. If they are not, embedded resource lookups could break. Beyond a clean build, a useful test is a round-trip export of a project that has SFC, ST, CFC and NWL objects. It should show that the export nodes still resolve their object types, and that any type names written into the output are what consumers expect.